Clicking a material cell in the group list view to edit it opens the materials drop-down over the wrong spot. It lines up with the cell hit before it, or with an old rectangle, not the cell that was clicked. It may also flash the previous value before showing the cell's text. The editor should open exactly over the clicked cell, already showing that cell's value.

The hit-test loop asks the list view for each sub-item's rectangle with LVM_GETSUBITEMRECT. It checks whether hitPoint falls in the tree indent or in that sub-item. When a match sets success and breaks out, the loop exits before r is assigned from area. So r still holds the rectangle from the previous pass, or whatever it held before the loop. The caller then converts r to the form's client coordinates with PointToScreen and PointToClient and calls SetBounds on cbxMaterials, which puts the combo over the wrong cell. I'll build r from area as soon as the message succeeds, before the checks run. Then a break leaves r matching the cell that was hit, and the tree-indent branch also sees the current rectangle. Keeping the assignment at the end and copying it into each success branch would also work, but assigning it once up front is simpler and harder to get wrong.

In the editing path, cbxMaterials is made visible before its Text is set from the iGMaterial sub-item. That probably shows the stale value for a moment, and any change events fire while the combo is already on screen. I'll set Text first and then make it visible. A test should click material cells in the first column, in later columns and in different rows, and check that the combo's bounds equal that cell's sub-item rectangle and that its text matches the cell.